Several OnXmlDeserialize methods in the chart data objects declare a throwaway variable just to satisfy the out parameter of DeserializeObject and then never read it. This adds noise and an odd comment. Callers that ignore the reported type should say so plainly and consistently.

In this OnXmlDeserialize, a Foresight.ServiceModel.SupportedTypes local named type is declared before the loop and initialised to its default. A comment says it is kept only for the duration of the call. Its only use is as the out target when Data is read through DeserializeObject, and nothing reads it afterwards. The same pattern shows up elsewhere under other names such as temp1, dummy and tt. Those are sometimes declared per branch and sometimes once per method, and the initialisers differ, default in some places and SupportedTypes.None in others. That mix hides the fact that the value is always thrown away.

I am replacing each of these with the C# discard, out _. I could have just removed the misleading comment and left the local, but the discard states the intent and lets me delete both the declaration and the comment. The initial value never mattered, because an out argument is always assigned by the callee, so behaviour stays the same. The sites that ignore the type all get the same edit. The main thing to confirm is that the project's language version supports discards. I need no new test, though the existing deserialisation round-trips should keep passing.